PDF processing through the PDF proxy gives callers nothing. ProcessPDF leaves the caller's output stream empty even when it reports success. Another proxy method returns an empty stream instead of the worker's output file, and the font listing reports failure even after fonts arrive. Callers need the real processed data and an accurate success flag.

In ProcessPDF, after the worker reports back through props.IsCommandSuccessful, the code assigns a new FileStream to the output parameter. That only rebinds a local copy, so the caller's stream never receives any bytes. Worse, it opens the file with FileMode.Create, which truncates whatever the worker wrote. The method that sets props.OutputFile and returns a DeleteOnClose stream makes the same FileMode.Create mistake, so it hands back an empty file. In the font method, the callback fills fonts but never sets success, so the method always returns its initial value, which is probably false.

I'll open the worker's file with FileMode.Open in both places. In ProcessPDF I'll copy it into the caller's stream and dispose it, which deletes the temporary file. I'll only try this when result is true, because the worker probably writes the file only on success, and Open would throw if the file is missing. In the font callback I'll set success to true. A test should create a PDF from a small image, run ProcessPDF into a MemoryStream, and check that the call returns true and the output has one page.